When several dropped or command-line files come from different folders, the tiles in playlist zero do not each keep the file they were given. An earlier tile's file index ends up pointing at the wrong entry in the file list. Each tile should go on showing the file it was handed, whatever folder it came from.

The outside-files path in the main form walks the tiles and calls Globals.s_Conv.SetFile(i, path) for each tile that has an existing file. SetFile seems to rebuild m_Files around the given path, probably from that file's folder. When the second file lives in a different folder, the rebuild shifts the list. Tile 0's CS1_FileIndex then no longer points at its own file. So before SetFile runs for the second and later files, I will append that file to m_Files if it is not already there. That way the list only grows and earlier indices stay valid. Changing SetFile itself is the other option, but it has other callers, and it is safer to leave its rebuild alone for the single-file case. I skip i == 0 on purpose so that the first file still sets up the list as it does now. I also check IndexOf so that a file is never added twice.

The test drops s_Video and a second file from a separate temp folder, then runs MainFormTimerProcess. It checks that m_Files[m_VideoParams[0].CS1_FileIndex] is the first file and that the same lookup for tile 1 gives the second file. Afterwards it calls PageMove(-1, -1) to reset the page before the next case, so the later missing-path check still starts from a clean state.